In the App startup and exit code, the window position handling is hard to follow because the local names are cryptic: the main window is held in `mw` and the position store in `cf`. Give them descriptive names so the code reads plainly. Behaviour must not change: the window still opens at the stored position and saves it on exit.

On startup, `AppStartUp` boosts the process priority, then creates the window into the field `mw`. It gets a `WindowPositionStore` for it into `cf`, calls `fn()`, sets `Left` and `Top` from `A()` and `a()` before `Show()`, and then shows the window. `AppExit` returns early when `mw` is null. Otherwise it gets a store from `fm()`, writes the truncated `Left` and `Top` through `A(int)` and `a(int)`, and calls `fp()`. The two-letter names say nothing about what they hold, so I'm renaming them to `mainWindow` and `positionStore` in both handlers.

I'm deliberately leaving the store's own members (`A`, `a`, `fn`, `fm`, `fp`) as they are. Their meaning is unclear, and renaming them would reach into the store's type and every other place that calls it, which is a larger and riskier job than this one. Because the field is private to `App`, renaming it should stay inside this file. It's still worth a quick search for the event handler wiring to confirm nothing else refers to the old names. The null guard, setting position before `Show()`, and the int cast that truncates fractions all stay the same. A test should only confirm that the stored position is read on startup and written back on exit.